The ERA service-line adjustment entity (a CAS in loop 2110) exposes public setters on fields that only the remittance import should fill: its primary key, its parent service-line key, the group and reason codes with their looked-up code keys, the amount and the quantity. Any caller can overwrite payer-reported data. These fields should be read-only from the business object. LedgerDetailUid must stay writable, because posting links each adjustment to a ledger detail.

Right now every scalar property on ERAServiceAdjustment is a get/set pair that wraps Get<T>() and Set(value). That lets application code reassign ERAServiceAdjustmentUid, GroupCode, ReasonCode, GroupCodeERACodeUid, ReasonCodeERACodeUid, Amount and Quantity, even though these are facts from the payer's 835. I'll make each one an expression-bodied getter over Get<T>(). That matches what I'm doing to ERAClaimAdjustment, ERAServiceAmount and ERAServicePaymentInfo. The ERAServicePaymentInfoUid scalar goes away entirely. The ERAServicePaymentInfo navigation still resolves the parent through GetRelated on the "ERAServicePaymentInfoUid" column, so nothing needs the raw key property. I'm not making the setters private, because the import probably fills rows at the column level and not through these properties. I still need to confirm that.

LedgerDetailUid keeps its setter because posting writes it. Before building, I need to search the whole solution for any assignments to the properties losing setters, and for reads of ERAServicePaymentInfoUid on this class. Those reads would change to ERAServicePaymentInfo navigation. A test should confirm that an imported adjustment still returns its codes, amount and quantity, and that the parent relation resolves. It should also confirm that setting LedgerDetailUid still persists.